The air-calibration gas ultrasonic manager still refers to the old register and operation-mode names. The shared RegisterCodeEnum and OperationModeEnum now use a new naming scheme, so this code needs to move to the current names. That keeps it compiling and keeps it reading the intended registers.

This manager maps only one register when it initialises, the calibration method as a ushort, under RegisterCodeEnum.CalibrationMethod. GetDeviceWorkMode reads coils from the register found by RegisterCodeEnum.WorkMode and returns OperationModeEnum.ModeIdle if the read fails. The enums have been renamed across the module. The sibling managers move to names like Calibration_AdjustFactor and Calibration_InstanceSample_X01, and the view model now compares against OperationModeEnum.Calibration instead of CalParmAreDisplayed. So this file has to use Calibration_Method and SystemMode to match.

The fallback needs more care than the renames. ModeIdle is probably gone from OperationModeEnum, so I have to choose a replacement. Operating works for a failed read. The view model's CheckEnableCalibrationMode only enables calibration when the mode equals Calibration, so any value other than Calibration keeps the controls off after a failed read. I still need to confirm that ReadCoilsAsync can map the device's value into the renamed enum members. A test should check that a failed read returns a non-Calibration mode and that the calibration-method register resolves under its new code.